After AddVendor or UpdateVendor runs, the global vendor flag stays set to "-1". Any later employee add or update in the same session is then handled as a vendor. Vendor calls should leave the flag reset, including when the underlying call throws, so that later employee calls behave normally.

AddVendor and UpdateVendor both set GlobalVars.IsVendor to "-1" and then hand off to AddEmployee and UpdateEmployee. Nothing ever puts the flag back. Because it is process-wide state, every employee call after a vendor call still sees it as a vendor call. Those employee methods can throw, and they do for validation codes such as 1011. So resetting the flag only after a normal return would not be enough. I wrap each delegating call in try/finally and set IsVendor back to "0" in the finally block. The return value and any exception still reach the caller unchanged. I assume "0" is the normal non-vendor value, but the other places that read IsVendor still need a look to confirm it.

The same work moves the overtime-rate defaulting off the shared gb_EmpOTBillRate and gb_EmpOTCostRate flags and onto the record's own IsDirty state, for the same reason: shared globals should not leak between calls. Tests should check three things. An employee added after a vendor is not a vendor. A failed vendor add still leaves the flag at "0". Employee add and update keep their existing behaviour.